When no user accounts exist, saving the self-registration settings overwrites the stored SelfRegUserAccount preference with whatever text the empty account combo shows, usually blank. The previously chosen account should be kept when there is nothing to select, so a configured value is not silently wiped.

Right now the save routine writes cboUserAccount.Text straight into SelfRegUserAccount. When the account list is empty, nothing is selected and Text is probably empty, so saving clears a value the user set earlier. The same pattern occurs with SuperUser and DefaultAdminUserAcct in other settings forms, and I'm fixing those the same way. In the admin form, the change-detection comparison also needs the guard, so an empty combo no longer counts as a change.

I'll write the preference only when SelectedIndex is at least zero, and then use SelectedItem.ToString(), not Text, so the stored value is always an actual list entry. I could fall back to the stored value when Text is empty, but the combo's own selection state is the clearer signal. A test should check two things. With no accounts, saving leaves SelfRegUserAccount unchanged. With a selection, the selected account name is written.